When the background worker sends several notices in a row with Notify, before the UI thread has handled the first, the handlers do not each get their own callback and arguments. The later notice overwrites the earlier, so the list download can show the wrong values or repeat one notice. Each notice should reach the UI with its own delegate and parameters, in order, and be followed by the completion callback.

Right now Notify and NotifyLock store the delegate, its parameters and a releaseLock flag in instance fields and then call backWork.ReportProgress(0). ReportProgress_cb reads those fields when the posted message finally runs on the UI thread. Since ReportProgress only posts, a second Notify issued before the first callback runs replaces the fields. Both posted callbacks then invoke the second delegate with the second parameters, and the first notice is lost. NotifyLock blocks on mylock, so it is less exposed, but it shares the same fields. I'll pack the delegate, the parameter array and the release flag into an object array and pass it as the UserState of ReportProgress. ReportProgress_cb then unpacks it from args.UserState. Each posted message carries its own data, and the three shared fields can go away. A lock or a queue would only add bookkeeping that the event args already provide.

The test has to force the race. It installs a SynchronizationContext that queues every Post instead of running it. It runs a MyBackgroundWorker2 that calls Notify twice, waits for three queued posts (two progress notices and the completion), then runs them in order and expects 1, 2, 0. This probably relies on the worker capturing the current context when it starts.